On Windows, the app no longer gets its Windows-specific behaviour. The platform helpers check for the obsolete Windows Phone platform identifier, so Windows builds fall through to iOS defaults for sizes and values. Windows detection and per-platform value selection should recognise the current Windows platform.

Right now IsWindows compares Device.RuntimePlatform against Device.WinPhone. The switch statements that pick a value per platform do the same. One pair picks the iOS, Android or Windows phone value, and of the other pair one picks the phone value and one the tablet value. Xamarin.Forms reports Windows apps as Device.UWP, so that comparison probably never matches on current builds. IsWindows then returns false, and every switch takes its default branch, which returns the iOS value. Windows users get the iOS margins and sizes instead of the winphoneValue, winPhoneValue or winTabletValue arguments callers pass in. The fix is to compare against Device.UWP in each of these places. I keep the default-to-iOS fallback and the existing parameter names, so callers don't change.

There is also a view elsewhere that compares Utils.CurrentDevice against a project-specific Device enum to pick an Android image margin. I'll switch it to Utils.IsAndroid() so platform detection stays in one place. Other direct platform checks in the project still need a look. A test should pin down that the UWP runtime selects the Windows phone and tablet values and that IsWindows returns true there.